The schema definition for the work center step table lacks three columns that the database table already has: whether the step is updated automatically, its scheduling options, and its site location. The definition should describe them so code relying on it can read and write these values.

The DataFields function builds an m_DbFields collection of DBField entries for this table. It ends with IsRequiredInWorkFlow, a required Boolean that defaults to False. The table now also carries AutomatedUpdate, SchedulingOptions and SiteLocationGUID, but the definition has no entries for them. Anything that works from this collection therefore probably ignores those columns. The same gap is being closed in related schema classes, including the work flow/work center association, which gains SchedulingOptions and SiteLocationGUID. So I keep the names, types and descriptions consistent across them.

I add three optional DBFields: a Boolean, a Byte and a Guid. Each has no explicit default, matching how the association class declares SchedulingOptions and SiteLocationGUID. The Fields enum here still needs a look to confirm these members exist or to add them, because each entry uses Fields.X.ToString. A test should check that the collection contains all three names with the expected types and with the required flag set to False.